Several test classes repeat the same steps: filling in and submitting the registration form, and looking up a member's number by user name. The copies are drifting apart and are tedious to keep in step. Each should exist once so tests stay short and consistent.

Today `Browser.Member` opens Register.aspx and submits the whole field list itself. The duplicate-name test in AccountTests pastes that same submission, with only the email differing. The `SELECT UserId FROM aspnet_Users WHERE UserName = ?` lookup also appears in AccountTests, in TipsBlogsTests, and in a private `UserNo` helper in ProfileTests that returns an untyped Object. I'll give `Browser` an instance method that registers a given name and returns the response, and have `Member` call it. I'll add a typed lookup to the `Db` module that returns Long, so callers can drop their `CLng` wrapping. I'll put these on `Browser` and `Db` rather than in a per-test-class helper, because every class needs them.

One edge case: the second registration now reuses the first member's email instead of a separate address. The duplicate user name is probably still reported first, so the assertion on "Please enter a different user name." must keep pinning that.

ProfileTests loses its private helper. I still need to check that its unqualified `UserNo` calls resolve to the module function, and that passing a Long where an Object went before changes nothing in `Role`.